When events go through the bulk insert path, the saved records lose their description, UTC year and month, account number, client id and millisecond timestamps. Converting back to an Events drops category, unit of measure and the date-part fields. Every field should survive both directions.

The copy that fills this object from a source event sets fields up to MonX, DayX and HourX and then stops. With PSCache.UseBulkInserts on, EventsService probably builds AlternativeEvents from this copy, so Description, UTCYear, UTCMon, AccountNo, ClientId, DateTimeMSec and UTCDateTimeMsec come out as defaults. The implicit operator that turns an AlternativeEvents into an Events has the opposite gap. It sets the UTC fields, MiliSecond and StringVal, but not Category, UoM, YearX, MonX, DayX or HourX. The category field is spelled CATEGORY on the AlternativeEvents side, so that one needs an explicit mapping rather than a name-for-name copy.

I am adding the missing assignments to both hand-written mappings instead of switching to reflection or a mapper. The rest of the file maps field by field, so this keeps it consistent and easy to follow. The other fields in both directions still need a check for gaps. A test should push an event with UTCYear, UTCMon, AccountNo and ClientId set through a bulk AddEvents call, then assert that the first saved AlternativeEvents in the repository's batch carries the same values.